Two problems in the invoice data layer. First, loading invoice rows fails outright when IM_RndOff is NULL. The round-off value is parsed without any check, so the load throws before it reaches the guarded read further down. Second, after a voucher is saved with closing-balance updating enabled, both save overloads refresh opening/closing balances for SalesAcId rather than for the account the voucher was saved under. That leaves the voucher account's balances stale, and when SalesAcId is zero or below the refresh goes to the wrong id. Loads should tolerate a missing round-off, and the refresh should target the voucher's own account.

In the row-mapping loop, RoundOff__IM_RndOff is set by passing dtbl.Rows[i]["IM_RndOff"].ToString() straight into Convert.ToDouble. A NULL column gives an empty string, so the conversion throws and the whole load aborts. A guarded read of the same field exists further down, which shows NULL is an expected state. I'll use the same guard here: check the cell is non-null and its string is not empty, and otherwise leave the property at its default. Defaulting explicitly to 0 would also work, but matching the existing guard keeps the two reads consistent. The IM_RndOffAccId parse next to it is left as it is. Its comment says the update at the top has already set it to oGlobal.RoundOffSales, though that probably deserves a check too.

In both save overloads, after this.ObjAmiDL.Save(oAmiData), the refresh when blnUpdateClosing is true passes SalesAcId. The existing comment admits this is not the voucher's account, and with SalesAcId at 0 or below the refresh is aimed at the wrong id. The voucher is objV, so objV.AccountId__V_AccId is the account that was actually written. I'll pass that to UpdateopeningClosing_Transaction in the first overload and to UpdateopeningClosing (with DBName) in the second. Each overload keeps its own refresh variant. Only the account argument changes.

I should still confirm whether SalesAcId is used elsewhere in these methods and whether the sales account also needs its own refresh. If so, that would be an additional call, not a replacement. Tests should cover three things: a row with NULL IM_RndOff loads without throwing and leaves the round-off at its default; a row with a numeric value parses as before; and saving a voucher with blnUpdateClosing set, SalesAcId at 0, and a different V_AccId refreshes balances for V_AccId, in both overloads.